The shared project has piled up using directives that nothing references anymore: stale view-model and dashboard namespaces, Syncfusion helpers, and old Plugin.Permissions imports. They clutter the files, hide real dependencies and produce IDE warnings. Clean them out without changing behaviour, so the code shows what each page actually depends on.

In this page the using block pulls in galbero.ViewModels, galbero.Dashboard.TeamPerformance, galbero.Dashboard.UserPerformance, a static import of galbero.Dashboard.BubbleMap, galbero.ProjectUpdate, galbero.Services.Models, Syncfusion.SfListView.XForms.Helpers, and both Plugin.Permissions namespaces. I believe none of these types are referenced in the body. I will drop those and keep Dashboard, Services, Models, Leads, Interface, Profile, LogIn, AgileKanban, Web, Connectivity and MobileServices. The static BubbleMap import needs extra care, because it can bring in members that are called without a qualifier. The compiler will report it if anything depended on it.

I am doing the same sweep across the other pages. Removing namespaces can change how names resolve. One dashboard handler takes a SelectionChangedEventArgs whose namespace needs a look, so I will fully qualify it as Syncfusion.XForms.Buttons.SelectionChangedEventArgs to keep the type unambiguous. Some files also keep unused manager fields or a stray XamlCompilation attribute. Those need a check before I delete them. The real test is a clean build on every platform, followed by a smoke run of the affected pages.